The user monitor window in the admin tool breaks in several ways. It can't reach an admin server on a port above 32767. A failed connection surfaces as an unhandled error and not as a clear message. Incoming messages that arrive split across reads or bundled together make the XML parse fail. The list box gets updated from the socket callback thread instead of the window's own thread. A server hang-up isn't recognised, and reconnecting or shutting down can leave sockets open. Monitoring should connect on any valid port, report connection failures plainly, show every whole message exactly once, and clean up its sockets.

Right now the connect method builds a new Socket every time and never closes the previous one, so reconnecting leaks it. It also parses the port with Convert.ToInt16, which throws for anything above 32767. That is not a SocketException, so it slips past the handler. I'll switch to ToInt32 and close any existing m_clientSocket before replacing it, the same way the sibling client does.

onJalbebexConnect calls EndConnect with no guard. A refused or unreachable server therefore throws inside the async callback. I'll catch SocketException there, show an "Unable To Connect" message box with an Error title, and return before the Connected check runs.

The receive callback is where most of the trouble is. It treats each EndReceive result as exactly one XML document. TCP doesn't promise that: one read can hold half a message or two of them, and LoadXml fails on both. A zero-byte read means the server closed the connection, but today the code runs an empty string through LoadXml, which throws on it. The fix is a member buffer, m_Received, that holds text received but not yet shown. Each read appends to it. A loop then pulls whole elements out with the existing AdminSrv.adminUser.nextElement(ref m_Received), which presumably trims what it consumes and returns an empty string when no complete element is left; I should check that this is really how it behaves. I prefer reusing that splitter to writing a second one here. On iRx == 0 I return without re-arming the read. The list box update also runs on the socket's thread, so I'll wrap it in myWindow.Invoke with a MethodInvoker so it happens on the window's thread.

DestroyResources currently closes the socket inside the same try as Shutdown. If Shutdown throws, the socket never gets closed. Moving Close into a finally block fixes that. The error message box on a failed shutdown stays as it is.

Tests should use a fake server on a system-assigned port, which is likely above 32767. They need to check three things. First, the client connects and sends its monitor request. Second, a message split across two sends, and two messages sent in one write, each end up in userMessageListBox exactly once. Third, connecting to a dead port produces the "Error" box and no crash. Closing the server side must not throw or spin the receive loop.